The test fixture that builds a temporary master template folder leaks global state. It points MasterTemplateModule's view folder at its temp directory and never restores it. It also pins MasterTemplateSharedFunction's cached folder and extension to fixed values instead of letting them follow the in-memory settings. Because of this, later tests in the same run can read a stale or deleted folder, and the outcome depends on test order. Each test should leave these statics as it found them, so tests stay independent.

Right now the constructor calls SetMasterFolder, which assigns MasterTemplateModule.MasterTemplateViewFolder from the passed folder plus a separator. It also writes _masterTemplateViewFolder and _masterTemplateFileExtension on MasterTemplateSharedFunction directly, as the Master path and ".mmt". Dispose deletes the temp directory and the log files but touches none of these statics. So once the fixture finishes, MasterTemplateModule still points into a directory that no longer exists. The doc comment already notes that the module reads its folder only once, from whichever test touches it first. That makes the leftover value a cross-test hazard.

My fix is to have SetMasterFolder return the previous value. The constructor stores it in a readonly _oldMasterFolder, and Dispose puts it back. To restore it exactly, the helper has to assign the string as given rather than append a separator. Otherwise a restore would add a trailing separator the original value never had, or break on null. So the caller adds Path.DirectorySeparatorChar itself. The helper stays NoInlining for the Mono reason the comment gives, and I'll update the comment to say each test sets and restores the folder.

For MasterTemplateSharedFunction, I'll clear both cached fields to null instead of hard-coding values. Judging by the AppConfigurations keys in _settings, a null cache probably makes it reload from the settings that HelperModule.Initialize just received. I still need to check that it really lazily re-reads on null. Any tests that run after this fixture should then see the module's folder restored, whether that is null or some other value. Restoring it as null must not throw.